The shared ElreVia libraries this visual element renderer depends on, namely Core.Components, PropertyView and the VisualElem types, now live under the _3S.ElreVia namespaces. The renderer still refers to the old PELTELOR.ElreVia names, so it no longer compiles. It needs to resolve against the new namespaces while staying in its own namespace.

The renderer, GenericInputActionTreeTableViewRenderer, sits in PELTELOR.ElreVia.VisualElem. It imports PELTELOR.ElreVia.Core.Components and PELTELOR.ElreVia.PropertyView, and it implements IPropertyViewRenderer through the fully qualified name PELTELOR.ElreVia.PropertyView.IPropertyViewRenderer. Those dependencies are now exposed as _3S.ElreVia.*, so both the using directives and the qualified interface name have to point there. Some VisualElem types also appear to live in _3S.ElreVia.VisualElem now, so I also import that namespace, placing the directive at file level above the namespace. The file's own namespace and its TypeGuid attribute stay as they are. That keeps type identity, and anything keyed on the GUID, unchanged.

I'm touching only references, not declarations. The sibling VisualElem files get the same treatment, and some PELTELOR imports such as VisualElemRepository stay where they are. With both PELTELOR.ElreVia.VisualElem and _3S.ElreVia.VisualElem in scope, any type name defined in both would be ambiguous, so that needs a check. The test is a clean build of the project, plus confirming the renderer still gets picked up as an IPropertyViewRenderer.